Every data class that builds a stored-procedure CALL string carries its own private copy of the same quote-doubling helper, under names like sqlEscape or SqlText. We want one shared escaping routine used everywhere, so that literal handling stays consistent and any fix lands in one place.

MBILSClass has a private sqlEscape that doubles single quotes and passes null through, and it wraps serial, item and order in the CALL strings for PC_GET_MBILS and PC_GET_MBSI_SERIALS. RSTHClass has the same method. MBIMClass, MBIHClass, MBCSClass, MBTSClass, MBPWClass and MBSTEClass each have an identical static SqlText. All the copies use the same logic, value == null ? null : value.Replace("'", "''"), so centralising them shouldn't change any behaviour. I'll add a shared static class SqlText with an Escape method. It has the same name as the SqlText helpers, so each of those helpers has to be removed, or the calls to SqlText.Escape would resolve against the method and fail to compile.

Each call site then switches to SqlText.Escape with the same arguments. currentCtr in MBTSClass is concatenated unescaped today, and I'm leaving it as it is. The other files need a search for any remaining helper copies. A test should pin down that a'b becomes a''b, that a value with no quotes passes through unchanged, and that null stays null, which concatenates into an empty '' literal.